Closing the app or logging out while a backup runs asks the user for confirmation. Answering yes should end the running backup and keep the files already sent. Today the backup probably carries on anyway, because the stop request does not seem to reach the backup engine. A confirmed stop should end the run promptly, and the app should no longer report a backup as running.

The stop request reaches the engine through the backup_term.txt flag file: "1" means stop. There is a reset path in the main form that hides the backup progress panels, clears the progress controls and always writes "0" to that file. If that path runs while the backup is still going, which it probably does when the stop asked by closing or logging out tears down the progress UI, it overwrites the "1" before the engine reads it. The engine then keeps copying. My fix is to write "0" only when bBackupIsRunning is false. While a run is in progress, the stop request stays on disk for the engine to see. The file must still be reset before the next run, or that run would stop at once. The next backup's start should clear it, but I need to check that it really does.

The test writes 400 files to the docs folder, starts a backup and waits until more than 5 files arrive in the portable destination. It then calls TerminateAllOperations and answers Yes in the confirmation MessageBoxForm. It checks that the sent count is in the range 6 to 401 and that bBackupIsRunning ends false.